Two gaps in the UI test coverage need closing. Tapping a second screen button on Home while the first screen is still loading should leave the first screen in place. Switching to a third language option should only bring up a message popup, with the stored selection unchanged. Both behaviours should be locked down by tests.

The Home tests exercise single navigations, but nothing checks what happens when HomeSceneController receives GoToMap and then GoToShop back to back before the map scene finishes loading. The outcome I want pinned is that the first request wins. After running the game until the active scene is "MapScreen" (the test allows 20), Managers.Screen.CurrentScreen should be TScreen.Map, not Shop. If a later request could overwrite the current screen mid-load, the scene and the screen state would disagree. The test ends with game.Home() so the following tests start from a clean state.

The language test, after the reload, currently only asserts index 1 and switches to 0. Before that switch, I set SelectedIndex to 2 and call OnLanguageChange. I expect game.Shown<MessagePopup>() to succeed and the index to still read 1, which probably means that option is refused or only announced rather than applied. The existing switch back to 0 then runs unchanged.